The level-select script starts its scene-loading coroutines under the names Wait, Wait1 and Wait2. Those names say nothing about what each one does or which scene it loads. To know that Wait loads the spider scene, Wait1 the dog scene and Wait2 the wolf scene, a reader has to scroll down and read each body. That makes it easy to wire a new level button to the wrong coroutine. Please give the three coroutines names that describe their purpose. Every level button must behave exactly as it does now: same flags, same wave counts, same delay, same scenes.

Each level entry point in this class follows the same pattern. spiderlevel1 through spiderlevel4 set a "Demo_" flag ("Demo_1" to "Demo_4") and a "Waves" value from 2 to 5. spiderlevel5 sets only "Waves" to 6 and no Demo flag. Each then starts a coroutine. The dog methods do the same with "Demo_5" to "Demo_8", and the wolf methods with "Demo_9" to "Demo_12". The three coroutines share a shape. Each activates loadingpanel, does something through Integration_Manager.Instance when that instance exists, waits three seconds, and calls SceneManager.LoadScene. Wait loads "Demo", Wait1 loads "Demo 2", and the wolf coroutine loads the scene the summary comment calls "Demo 3".

The only problem is naming. Wait, Wait1 and Wait2 describe the delay, not the job. The numeric suffixes are also off by one against the "Demo", "Demo 2" and "Demo 3" scene names, which invites confusion. The doc comments already map spider, dog and wolf to those scenes. I'll name the coroutines LoadSpiderLevel, LoadDogLevel and LoadWolfLevel so the call sites read as intent.

The code suggests another option: fold the three into one coroutine that takes a scene name, since the bodies look nearly identical. I'm not doing that here. I can't confirm the middle of each coroutine is identical, because the Integration_Manager branch may differ between them, and merging would change behaviour this request says to keep. A pure rename carries no risk of that. Consolidation can come later as its own step. I'm also leaving the missing Demo flag on level 5 of each group untouched, because the existing comment says that is how it is. The "Shows the loading panel…" summary stays on the spider coroutine.

On edge cases: these are private IEnumerator methods started with StartCoroutine(method()), not by string name. So the compiler catches every call site, and no string-based StartCoroutine("Wait") call can silently break. I should still search the project for string coroutine starts or StopCoroutine calls using the old names. I should also check for UnityEvent or SendMessage bindings. Inspector button bindings target the public spiderlevelN/doglevelN/wolflevelN methods, and those names do not change, so scene and prefab references stay valid. Wait1 and Wait2 are not unusual names, so the search should look specifically inside this class or for calls on instances of it.

Everything else in the class stays the same: the public methods, the PlayerPrefs keys and values, the three-second WaitForSeconds, and the scene names passed to LoadScene. Fifteen call sites and three declarations change. Nothing outside this file should need edits, assuming the search above comes back clean.

For testing, a play-mode check per group should pin down current behaviour. Invoking spiderlevel1 should set "Demo_1" to 1 and "Waves" to 2, activate loadingpanel, and after roughly three seconds load "Demo". doglevel1 should lead to "Demo 2", and wolflevel1 should lead to the wolf scene. The level-5 variants should set "Waves" to 6 without writing a Demo key. If those assertions pass the same before and after the rename, the change is purely cosmetic.